Folder label margins, sizes and gaps are saved by one screen and read back by the label printer. The text isn't read in a fixed format, so on machines with comma-decimal regional settings, decimal values like margins can come back wrong. Labels should print the same regardless of regional settings.

Today the private GetInt and GetDecimal helpers in FolderLabelPrinter call int.TryParse and decimal.TryParse with the current culture. The defaults they pass to CustomerSettingsRepository.GetSettingValue are also formatted with plain ToString(). frmFolderLabelSelector is moving to invariant-culture ToString for LabelRows, LabelTopMargin, LabelWidth and the rest. A string like "0.25" read under a comma-decimal culture may be misread, because the dot is a group separator there, or it may fail and silently fall back to the default. That gives wrong label geometry with no error. So I make the reader match the writers. I format the default with InvariantCulture and parse with InvariantCulture, using NumberStyles.Integer for ints and NumberStyles.Number for decimals. The fallback-to-default behaviour stays.

The comment names FolderLabelPrintOptionsDialog as another writer. It probably writes invariantly too, but I should confirm that, and check any other writers of these keys. Values already stored under a comma-decimal culture, such as "0,25", may now be misread, so that needs a look. Tests should run under a comma-decimal culture. They should check that a value saved by the selector reads back unchanged, and that garbage still falls back to the default.